The scripts that spawn prefabs still cast every Instantiate result to GameObject, with `(GameObject)` in the playlist code and `as GameObject` elsewhere. Unity's typed Instantiate already returns the prefab's own type, so these casts are just noise. They should go across the project so spawning code reads consistently, while the spawned tracks and pads behave exactly as before.

Right now the playlist's track loops and CreateLoadedTrack call Instantiate on trackPrefab or trackLoadPrefab and wrap the result in a `(GameObject)` cast. The other spawners use `as GameObject` for the same purpose. That is how the API was written when Instantiate returned a plain Object. Since Unity's generic overload returns the same type as its argument, the cast changes nothing, provided the prefab fields are declared as GameObject. That is probably the case, but I still need to check each field. If one is typed as Object, dropping the cast would stop the code compiling. I am removing the cast rather than writing `Instantiate<GameObject>` explicitly, because type inference already picks the generic form and the shorter call is clearer.

Behaviour should not change. Parenting under grid, scaling to Vector2.one and zeroing localPosition all stay as they are. One subtle difference is that the `as` form produced null on a type mismatch, where a mismatch now fails at compile time instead, which is preferable. PadCreator and VisualizerInit get the same cleanup, including the overload that takes a position and rotation. It is worth searching for any remaining cast Instantiate calls. A compile plus a quick check that tracks and pads still spawn under their parents is enough testing.